In the MSMQ plugin binders, parameter-name constants are referenced through the binder's own class name inside that same class, as in RetrieveMessageBinder.PResultVariable within RetrieveMessageBinder. This is redundant and noisy. References inside each binder should use the bare constant name, with no change in behavior.

In this binder, the getters for ResultVariable and ResultDataset throw MissingRequiredParameterException when the value is null or whitespace. They pass RetrieveMessageBinder.PResultVariable and RetrieveMessageBinder.PResultDataset. Both are members of the class they are referenced from, so the type prefix adds nothing. QueueExistsBinder has the same pattern in its ResultVariable getter and in Save, where it calls p.Set(QueueExistsBinder.PResultVariable, ...). I'm cleaning up both files together so the binders stay consistent.

Dropping the prefix resolves to the same member. The only risk is a local with the same name shadowing it. No local shadows these names in the getters or in Save. If the binders compile and the parameter names used in exceptions and saves are unchanged, there is nothing new for a test to cover. Existing tests that check the exception's parameter name still apply.